This indexing source file and several others in the analysis project no longer compile cleanly: references to TraceHelper have become ambiguous between namespaces. The build needs to succeed again, with logging still going through the common logging helper and nothing else changing.

This file imports BriveVik.Common.Logging together with many other BriveVik namespaces and calls TraceHelper without qualifying it. Probably another imported namespace now also declares a TraceHelper, so the simple name resolves to more than one type and the compiler rejects it. The same thing is happening elsewhere. Other files hit similar clashes with names like Data.Aggregation and BindingDescriptorType, and with HasErrors. I also want to drop the using of BriveVik.Maps.Analysis.Data.Analysis here. I believe nothing in the file needs it and it probably adds to the name clutter, but I still need to confirm that nothing in the file breaks without it.

I could qualify every TraceHelper call in full. That touches many lines and any new call would hit the same error again. A file-level alias, TraceHelper = BriveVik.Common.Logging.TraceHelper, takes precedence over namespace imports, fixes every call site at once, and keeps the same target type. The check is simple: the project builds without ambiguity errors, and behaviour does not change, because every call still binds to BriveVik.Common.Logging.TraceHelper.